The case reports and feeds need end-to-end coverage, and two of them misbehave. Listing release notes for a milestone is expected to show the notes of its resolved cases, but it probably fails. Tag history is expected to show lines like "Added tag 'x' to case N", but it shows nothing for tags added through case edits. Both should work. Along with them, the RSS feed of a filter, case data lookup, the summary page, the mini report, tag suggestions and the API's email listing for a case event should each be checked against their expected output, including the error answers.

Two defects sit inside this set of reports, and the rest is coverage. First, the release notes list for a milestone. `ListResolvedByFixFor` selects `ixBug`, `ixCategory`, `sTitle`, `sReleaseNotes` and `ixProject`, joined to Status. The page that renders it probably also reads each row's status and open flag, which the query never returns, so the page likely errors instead of listing notes. The smallest fix is to select `Bug.ixStatus` and `Bug.fOpen` as well. The WHERE clause, the `fShowAnyStatus` switch and the ordering stay as they are.

Second, tag history. Attaching or detaching a tag on a case writes no TagEvent row, so the history of a tag has nothing to say about cases. The obvious place to record one is inside `CTag.Attach` and `Detach`. But a TagEvent row wants the `ixBugEvent` of the edit, and that event does not exist yet when the tags are applied. So in CBug I collect the changes instead, in a list of tag id and added/removed pairs. When the case is saved and `evt.ixBugEvent` is known, right after the children update, I insert one row per change with `ixRevision` -1 and an empty `sTags`, then clear the list so a later save does not repeat them. To resolve ids from CBug, `CTag.IxTag` has to become internal rather than private. I call it with `fCreate` false, since by then the tag exists (attached) or existed (detached).

Only real changes should be recorded. Removals are noted exactly where `Detach` is called, which already skips tags kept or outside the shared set. For additions, every tag in the new set is attached again, so I take a snapshot of `CTag.ListForBug(ixBug)` before the attach loop and record only the names that were not already there. A save that leaves the tags alone therefore writes no TagEvent rows. The comparison is an exact string match, so I still need to check whether a tag typed in a different case than the stored one would be counted as newly added.

The first test makes a case with a unique tag plus a second case. It sets a filter of open cases, follows the list's RSS link, and expects an rss document with the case's title. It reaches the same feed through rss.asp and its redirect. It asks bugData.asp for both cases and a missing id, and expects both cases in order and no trace of the missing one. It expects summary.asp to redirect to the list, and the mini report to link the Sample Project search. It writes release notes, resolves the case, and asserts a 200 and the note text on the milestone's list. It then finds the tag's id in the tag report, asserts the "Added tag" line linking to the case, checks that suggestions offer the tag from a six-character prefix, and checks that an unknown tag id answers "Invalid URL".

The second test points the SMTP setting at localhost so an email can be sent from a case, and reads the event id from the redirect anchor. It checks the also-sent list, then logs on with persistence to get the `fbToken` cookie. With that token it calls `listEmails`, expecting recipient, subject and body. A missing event must give "Invalid case", and a bad token some error.

Both tests use unique titles, and the first a unique tag, so they do not collide with other data on the shared admin site. The release-notes check uses project 1 and milestone 1, which probably depends on the new case defaulting to that milestone. I need to confirm that before relying on it.